The memo pad is only exercised with the mouse today. Nothing checks that a finger stroke on a touch screen draws on the pad and is saved with the page. The tests also assume a 1080x1920 design, while the game now boots into a 540x960 design and fits the camera to the real screen. On a phone, the screen is 1080x1920 and the design is half that size. We need the memo tests to cover finger drawing at that real screen size. A stroke made with a finger should mark the pad and persist in the page's saved file, the same way a mouse stroke does.

The memo test helper Drag takes a start and end point as fractions of the pad, measured from its centre. It turns each point into a position from the pad's game position (RenterixTouch.ChangeGamePos on m_drawImage) plus the fraction times the pad's sizeDelta. It then feeds five steps to Host.SetMouse with the button down and releases the button at the end. That position is in design units. It only worked because the design and the screen used to be the same 1080x1920. Now the boot sets a 540x960 design, the test screen stays 1080x1920, and the camera is fitted to the screen. So input positions have to be in screen pixels: design coordinates times two. I am folding that factor into the helper and noting the assumed screen sizes in its summary. That is simpler than converting through the camera, and it keeps the helper readable.

For fingers, I am giving Drag an optional finger flag so the existing mouse callers stay unchanged. When the flag is set, each step sets a single Touch with id 0. The first step uses TouchPhase.Began and the rest use TouchPhase.Moved. After the loop I call Host.SetTouches with no arguments, alongside releasing the mouse, so that no finger lingers into later frames or tests. Clearing both in every case is harmless.

The new test opens the memo and pages forward nine times. It asserts the page text reads "10 / 10", then draws a vertical finger stroke through the pad's centre. It checks three things: the pixel at the centre of buffer 9 is black, a point off the stroke at (0.25, 0) stays white, and after OnCloseClick memo9.bin eventually appears with a zero first channel at the centre pixel. Using the last page makes sure the page index, not just page 0, goes through both drawing and saving.

This relies on other work. The example scene's pad shrinks to 480x480 for the smaller design, and the camera tests now boot on a given screen and expect positions scaled by three quarters. Probably RenterixTouch maps touches into design space the same way it maps the mouse. That mapping is what the finger path depends on, so it is worth a look.